When the user opens a legal policy before any policy has been stored, the in-app web page does not behave well. Opening the cookie policy from the cookie consent screen, or the privacy policy from Terms and Conditions or from the link inside the cookie policy, can leave the page without its title or with the loading spinner still showing. The page should keep its proper title, such as the cookie or privacy title, stop loading, and show empty content. When a policy is stored, the privacy link inside the cookie policy page should open the privacy policy.

Today InAppWebViewModel fetches the policy by type during preparation and then assigns Title = policy?.Name. When the policy service returns nothing, that assignment replaces the title the page was opened with by null. The privacy entry points also pass a policy that may be missing. HandleNativeUrls navigates with _policyService.PrivacyPolicy even when it is null. LaunchPrivacyPolicy in the terms view model forwards whatever GetPolicyAsync("PrivacyPolicy") returns. A null parameter probably leaves the new page with no name to fetch by, so it never reaches the point where ShowSpinner is cleared, or it ends up with no title.

I would rather not teach the web page to accept a null parameter. Both callers will instead pass an empty LegalPolicy that carries only the name "PrivacyPolicy". The page then goes down its normal fetch path in Prepare. When the fetch still finds nothing, the title falls back to the stored _title, so the name that was asked for survives. I will also check nearby catch blocks that swallow errors, because a silent failure there could likewise leave ShowSpinner set. The FirstOrDefault change in the startup flow is related: with Where, the null checks on a missing policy could never be false.

The tests need to pin down several things. In the existing cookie consent test, calling NativeUrlCommand with StringConstants.PrivacyPolicyUrl from the cookie policy page should open a second web page containing "<h1>Privacy policy</h1>". That needs the Constants using. A new test starts with no stored policies, opens the cookie policy through More and the review-policy flow, and expects Strings.CookieTitle with an empty HtmlString once the spinner stops. It then opens the privacy policy from TermsAndConditionsViewModel and expects Strings.PrivacyTitle with ShowSpinner false. Waiting on the spinner keeps the new test from depending on timing.